When a spurious-emission range's centre frequency is moved close to the lowest allowed frequency while its span is wide enough to overflow both frequency limits, the span is narrowed to the wrong width. The resulting start frequency falls below the allowed minimum. The span should shrink to the width that keeps both edges inside the allowed range, still centred on the new centre.

In the centre-frequency dependency, the span is clamped twice in sequence. If the tentative start falls below StartFrequency.MinValue, the span becomes twice the distance from the centre to that minimum. Then, if TempStop exceeds StopFrequency.MaxValue, the span is unconditionally overwritten with twice the distance to the maximum. The existing comment even admits that the stop-side value wins when both ends overflow, even when it is the wider one. With a centre near the bottom, the stop-side span is far larger, so the start edge computed from the final span ends up below the minimum.

The fix is to have the stop clamp keep the smaller of the current span and its own limit. The narrower width is the only one that fits on both sides. I'll also reword the comment to match. Reordering the checks would only move the bug to the opposite edge, so taking the minimum is the right approach. Cases where only one edge overflows behave as before. I'll add a test with limits 0 to 3.6e9, span 8e9 and centre 100e6. It should pin the span to 200e6, the start to 0 and the stop to 200e6.